Sounds played through the shared helper at a lowered pitch are cut off before they finish. Raising the pitch leaves their temporary objects alive longer than the audio lasts. Each one-shot sound should play to its end at any pitch, and its object should be cleaned up right after.

Today PlayClipAt in AudioExtension sets aSource.pitch and then schedules Object.Destroy on the temporary object after clip.length seconds. That is the clip's length at normal speed. A source playing at a given pitch runs through the clip at that rate, so it actually lasts clip.length / pitch. Below 1 the object is destroyed mid-sound, and above 1 it lingers as an idle object. The fix is to divide by pitch. I change the summary comment too, so it states the real lifetime. A pitch of zero or a negative one would make the delay nonsense. I leave that alone for now but note it, because every caller I know of passes a positive value.

The same copied helper lives in enemy_livingstone and enemy_hunter, and both need the identical fix. Any other private copies of the helper probably need a look as well. A test should pin down two things: a clip played at pitch 0.5 still exists just past clip.length, and it is gone shortly after twice that time.